The package validator's public surface has spelling mistakes. The property that lists attachment file names found in the zip is called PackagedAttachements. Locals in the mediaType and ED-element checks are named "attribut". The class's summary comment repeats the misspelling. Callers in the test cases have to type the wrong spelling, and the names read poorly. Please correct the spelling throughout, including every caller, with no change to validation behaviour.

Right now the validatee class has a public PackagedAttachements property. It compares the referenced attachment values against the zip file names. Several package test cases read it: they skip when it is empty, iterate it to check file extensions, and test membership with Contains. Inside the class, MediaTypeCdaPackage stores the mediaType attribute in a local named attribut. IsEDElement uses xsiTypeAttribut for the xsi:type attribute. The summary comment at the top also spells the property as PackagedAttachements.

The property rename is a breaking change to a public member, so each caller has to move with it. The test cases I know of use it in an Any() guard, a Count == 0 guard, a foreach, and a Contains lookup. Other code may still reference the old name, so I'll search the whole solution and let the compiler catch anything left. I'm not adding a deprecated alias under the old spelling. Keeping the misspelling alive would defeat the purpose, and the callers appear to be internal test cases. The two local renames are private and affect nothing outside their methods. The comment update is just text.

Behaviour must stay identical. The mediaType check remains an exact, case-sensitive comparison. The ED check still treats a value element, or any element with xsi:type "ED", as qualifying. A text element still counts only outside a section. The lazy caching of the property is untouched. Tests don't need new assertions, only to compile against the new name. Existing package validation cases that exercise attachment skipping and extension checks should give the same results as before.